In the UI test helpers, ClickAt and Press each build the same xdotool pointer approach (a short wait, a move to one pixel beside the point, a second short wait, then a move onto it) and differ only in the final action. Any change to how the pointer is brought in has to be made twice and can drift between them. Both should share a single definition of that approach, with behaviour kept exactly as it is.

Right now ClickAt and Press each spell out the whole approach inline in an Xdo string: sleep 0.3, mousemove to X+1, sleep 0.1, mousemove to X, then "click 1" or "key" with the key. The point of coming from one pixel beside the target is probably so the control sees real movement and gets an enter event before the action. Since the button's click handling is also being touched, and a disabled control now gets no mouse events at all, this approach matters more. I will pull the prefix into a private MoveTo(At) that returns the command text, then append the action. I keep it returning a string, not a process, so both callers can add their own action to the same Xdo call. Running the move and the action as separate Xdo calls could interleave badly.

The sleeps, offsets and order have to stay byte-for-byte the same, and MoveTo's doc comment should say what it does. Press still discards the process, as before. Tests should pin that clicking a disabled Ux_Ok yields zero clicks. The form test's wait after that click is being raised from 0.5 to 1 so a late click would still show up.